The minimum module width the barcode reader tracks across detected patterns is wrong. It usually stays at the first pattern's value instead of the narrowest one, so later decoding starts from a bad width estimate. It should hold the true narrowest per-module width across both the 8- and 9-module patterns.

In both branches, after `cj` runs for a found pattern, the code checks `sumW < minWidth` but then stores `sumW / 8` or `sumW / 9`. The stored value is a per-module width, while the check compares the whole pattern width against it. Once `minWidth` holds a per-module value, a full pattern width of roughly eight or nine times that almost never passes the check. So the value after the first update is effectively frozen, not the minimum, and the 8- and 9-module branches also fail to compete with each other.

I'll make each check use the same expression it assigns: `sumW / 8 < minWidth` and `sumW / 9 < minWidth`. I could instead multiply `minWidth` by the module count. But if the division truncates, which is probably the case, that could disagree with the value actually stored, so dividing on both sides keeps them consistent. A test should feed several detections where a later, narrower pattern appears, including a mix of 8- and 9-module hits, and check that `minWidth` ends up as the smallest per-module width.